The UI_SPA_MDA_3022 form in QUADEDOR.SPA01 no longer builds, or loads in the designer, against the current SOLRIFEN.UI.UserControls library. Its generated layout code still uses older ControlEditMode and ValidType values: AddEditQuery, AddEdit, AlphaNumeric and OnlyNumeric. The current enums probably no longer have those members. The dealer selectors (qsDealerQ, qsDealer, quickSelect1) and the minimum fund amount field (nudFundBalance) need to use values the library defines. They should stay editable, and the amount field should still accept only numbers, so the screen compiles and behaves as before.

The form's InitializeComponent sets EditMode and validType on four controls. qsDealerQ uses ControlEditMode.AddEditQuery. qsDealer and quickSelect1 use ControlEditMode.AddEdit. All three quick-select controls use ValidType.AlphaNumeric. nudFundBalance, the "最低资金控制金额" field with two decimal places, uses ControlEditMode.AddEditQuery and ValidType.OnlyNumeric. The companion forms in QUADEDOR.Sal are being moved off similar old names (AddOrUpdate, Edit, ReadWrite, ReadOnly, TextBox, Date, String, Text). Those point at the same values I need here: AnyEdit, NoEdit, DefaultValidate and DateTimeValidate. So I read the cause as a vocabulary change in the shared control library that this form has not caught up with. I still want to open the enum definitions and confirm the exact member set before relying on that.

For edit mode, each of these controls has DisplayOnly set to false. They were all meant to be editable in some set of form states: add and edit, plus query for the Q-suffixed control and the amount field. The library's current choices appear to be AnyEdit or NoEdit. NoEdit would lock fields that users clearly type into, so AnyEdit is the right mapping for all four. One consequence: qsDealer and quickSelect1, which were AddEdit only, are now editable in query state as well. That matches how the Sal forms map their edit-style modes, but I should check that nothing in this form's code-behind relies on those two being locked during a query.

For validation, OnlyNumeric maps most naturally to NumberValidate. That keeps the fund amount restricted to numbers, which matters because it is a money threshold. AlphaNumeric has no obvious counterpart. The quick selects take dealer codes bound through ControlDataCol "NDLR|VDLRTEXT|VDLR", and the other forms send their text-like types to DefaultValidate, so I use that too. It may be looser than the old alphanumeric check. I should look at whether DefaultValidate still rejects odd input in the dealer code box, or whether the lookup itself catches unknown codes.

I am not bringing the old names back as aliases in SOLRIFEN.UI.UserControls. Other forms already target the new names, and keeping two vocabularies would let stale values come back through the designer. A wrapper or a runtime translation in code-behind would hide the mismatch rather than fix it. The cleanest approach is to set these properties to current values directly in the designer-generated code, the same way the sibling forms do. Every other property stays as it is, including quickSelect1 remaining Visible false and qsDealer and quickSelect1 keeping TabStop false.

Other forms not in this batch may still use the old names. A project-wide search for AddEditQuery, AddEdit, AlphaNumeric, OnlyNumeric and the other retired members is worth running so the build does not just fail on the next file. Toolbar code may also need the same attention, since the Sal changes rename ToolButton.New and Retrieve to Add and Refresh. This form's code-behind should be checked for any such references.

For testing, the form should construct and run InitializeComponent without errors, and it should open in the designer. In add, edit and query states, qsDealerQ, qsDealer and nudFundBalance should be editable. nudFundBalance should accept a two-decimal amount and reject non-numeric text. A dealer picked through either selector should still fill the bound columns. quickSelect1 should stay hidden.